The promo classes use vague or clashing names for the same shared steps. In PromoManualItemFreeVModel the override is just A, and the PromoBaseVModel helpers it calls are also A, while other promos call the same ideas by other names. Readers cannot tell which calculation runs. The names should be clear and the same across all promotions.

In PromoManualItemFreeVModel the override of the base apply step is named A. Each dish's full reduction (val / val, so always 1) goes through a PromoBaseVModel helper that is also called A and takes the discount, an empty map, val, -99m and dishItems. For a package main row a second overload, again A, records the amount on the main item. Several methods sharing one meaningless name means the reader must resolve overloads to know what happens. Other promo classes override the same step as CalculateMakePromoItems or CalculatePayScript, and call the spread helper ToItemPromos or FromItemArray, so the same logic has three names.

I am renaming the override to Apply. The spread call becomes ItemCalcPromoAmount and the main-row call becomes NotShareDirectlyToItem, matching the renames in the sibling promos. Arguments and control flow stay exactly as they are. The base class declarations and every other caller have to change in step, or the build breaks. Tests on manual item-free orders, including package main rows, should give the same promo items as before.